In Level3Animator, the enemy-facing code uses misspelled, unclear local names, targtpos and targtbam. Rename them so they say what they hold, a direction to Enemypos and the rotation toward it. This makes the turn logic easier to read and maintain. Behaviour must not change.

The block moves Enemy forward, then builds a vector from Enemy to Enemypos and zeroes its y so the turn is yaw-only. It makes a LookRotation from that vector and assigns a Lerp with t = 1 into localRotation. The names hide what each value is. targtpos is a direction, not a position. targtbam gives no hint that it is a rotation. I'll call them targetDir and targetRotation, and update the comment that names the rotation so it still matches the code. This is a rename only. I'm deliberately not touching the oddities the comments describe: the lerp from this.gameObject's rotation with t = 1 just snaps to the target, and a world-based rotation goes into localRotation. Fixing those would change behaviour and belongs in a separate change.

Both names are locals inside this block, so no other code depends on them. Nothing else in this file should need to change. A test only needs to confirm that Enemy still faces Enemypos on the horizontal plane each frame, the same as before.